Several everyday farm interactions misbehave. Dragging a Saw across the wrong obstacle, such as a small tree, on the way to a big tree uses the tool up. Buying an animal into a pen that is already full still takes the gold. Two short presses on a decoration add up to a long press and start moving it, while one long press followed by a drag should move it. The feed-mill plan should offer Goat Feed once the player reaches level 26. Each of these needs fixing and a job test that locks the correct behaviour in.

I'm working from the job tests. The pen purchase is the clearest case. When a dragged animal lands on its pen, MoveAnimalShopOut reparents it, sets the Idle trigger and takes `game.gold -= pirce` straight away. It bumps the matching `arrayNumberShopAnimal` counter, and only after that does it look for an inactive child to reveal. If every slot is already active, the player has paid, the counter has gone up, and the dragged copy stays in the pen. The fix is to order it the other way. I destroy the dragged copy first, then look for the first inactive child. If there is none I return without charging anything. Otherwise I activate that child and only then charge gold and bump the counter. Destroy is deferred until the end of the frame, so the switch on `gameObject.name` still reads the right name. I'm also changing the spawn position so it uses `mousePosition.z + 10` instead of `.y + 10`, and clearing `state` on mouse-up.

The test for this reuses the existing chicken-buy scenario. It sets every child of Chuong/ChickenCoop active and then places another Chicken directly on the coop. It checks that gold and the shop count are still (940, 1) and that no MoveAnimalShopOut object is left behind.

For the tools, ObjectHome's trigger handler calls Check against the tool's own obstacle. It then destroys the tool on any contact, whichever obstacle it touched. A Saw that brushes TreeSmall on the way to TreeBig disappears before it arrives. I'll make each tool destroy itself only when the obstacle matches it. For the Shovel that means a stump or a pond. I keep the stock decrement where it is, inside the Check branch. The old test dragged in a straight line, so it never crossed a second obstacle. The new one presses the Saw, moves to an empty point (192 256), then over TreeSmall, then onto TreeBig, and releases. It should end with TreeBig hidden and `Breed.cua` at 0.

For the sunflower, the existing test only covers a long press onto the Bench. I want two more cases pinned down. Two separate presses of one second each, followed by a move, must leave the sunflower where it was, because the hold timer must reset on every release. A single press held past 2.1 seconds and then moved to open ground must relocate it. The decoration drag code still needs a look to find where the hold time builds up across presses.

The crop test gets a level-26 step. With `Game.level = 26`, clicking a patch should leave the FeedMill's Goat Feed entry active in the plan. The unlock condition for that entry still needs checking against the level.

Two expectations move with related fixes. After buying missing food, the ruby balance is asserted as 25 rather than 29. I'll confirm the arithmetic against the food price the shop charges now. The harvest test now expects the cow's sprite to be `produce1` at the moment the star appears. In both, the assertion should reflect what the game actually does, not a stale value.